The RPC helpers live on a class called StructPredicate, which says nothing about what it does. Every button and kill hook calls into it, so reading that code is confusing. The class should get a name that says it sends the mod's RPCs, and all callers should be updated so the project still builds.

Right now the button that ends a disguise calls StructPredicate.RpcDeactivateDisguise with the local player's id in two places. One is the onCooldownEnd callback set up in Setup. The other is the click handler, which only acts when CanUse() passes. The behaviour is fine. The trouble is that StructPredicate is an unclear name for the class that sends the RPCs, and the same name shows up in the decoy, drag, drop, dispose, Jester prints and sheriff/friendly-fire paths. I'm renaming the class to RpcHandler and changing the call sites. I'm not adding a forwarding alias under the old name. Leaving a dead, misleading name around would defeat the point of the cleanup.

Only class names change. The method names and arguments stay the same, so the cooldown-end and CanUse-gated click paths behave as before. Because every reference has to move together, every file that touches the class needs a look, including the ones I'm not editing by hand. A plain build is the real test: any leftover StructPredicate reference fails to compile. After that, pressing the button and letting the cooldown expire should both still remove the disguise.